Several methods of `WebRendererWS` are hard to read and review. Their locals are named `num`, `num2` through `num8`, `list2`, `value2`, `flag`, `worksheet2`, `webSheet2` and `range2`. These cover parameter value trimming, query table preparation, column and row auto-fit, viewport visibility checks, range-to-string conversion and the calculate loop.

I want these locals to have names that say what they hold, with no change at all in behaviour. That matters because the auto-fit width and offset arithmetic and the post-calculate loop are easy to break when the reader can't tell old widths from new ones.

The methods work, but their locals carry no meaning. In the parameter update path, `value2` holds the range value, `list` is the 2-D cell array, `list2` is the flattened copy, and `num`/`num2` are the last non-null index and the running index. In the auto-fit code, `num2` is the column width before `AutoFit` and `num3` is the width after, with indent and microchart adjustments. `num4` is the horizontal offset, and `num5` to `num8` are the row equivalents. `flag` means two different things in two methods: in `PrepareQueryTables` it means "something was refreshed, so calculate", and in `CalculateIfRequired` it means "a post-calculate action asked for another pass". The existing comments already explain the intent, so the names should match them.

The plan is to rename each local to what the comments describe. In the value path that gives `rangeValue`, `cellValues`, `values`, `lastNonNullIndex` and `index`. For the query tables, `flag` becomes `refreshed` and `workbookSheet` is the `IWorksheet` paired with each `WebSheet`. For auto-fit I use `column`/`row`, `oldWidth`/`newWidth`, `oldHeight`/`newHeight`, `offset`, `columnInfo` and `microchartWidth`. The viewport loop gets `viewport`, `floatingSheet` and `rangeSheet`. In the range-to-strings method the evaluated range becomes `cells`, the loop variable `cell` and the result `strings`. In `CalculateIfRequired`, `flag` becomes `calculateAgain`, and in the ancestor check `num` becomes `runIndex`.

One small structural cleanup fits here. In `PrepareQueryTables`, `tablesRefreshedByRunSql` is copied into a local `array` only to be iterated. I loop over `tablesRefreshedByRunSql` directly, which changes nothing. I leave all other structure alone, including the surrounding `Length != 0` check. Reordering logic in the same change would make a rename review much harder to trust.

I have to watch for scope collisions. The auto-fit column loop and row loop now both declare `workbookSheet` and `offset`. They sit in sibling `if` blocks, not nested ones, so C# accepts that. The `out var` in the column loop was named `value`. Renaming it to `columnInfo` avoids any confusion with the outer `value` used in the parameter path, and `microchartWidth` is still assigned with `+=`, as before. In the viewport check, the lambda passed to `NamedRanges.Any` captures the loop variable. It must be renamed inside the lambda too, or it won't compile. The named-range match on `NameScope` and `Name` has to stay the same.

The edge cases that have to survive are the ones the comments document. When every cell is null, `lastNonNullIndex` stays 0 and one null element is kept. Interior nulls are kept and trailing nulls are trimmed. A scalar range value is still wrapped in a one-element array. The column tolerance of 0.001 and the row tolerance of 0.1 stay as they are, as does the row height bump of `(int)newHeight / 10 - 1`. The offset loops still start from the old width or height and add the columns to the left or the rows above. The `continue` for hidden columns and for indexes at or beyond `MaxColumns`/`MaxRows` is unchanged, and so is the `|=` accumulation in the post-calculate loop. Nothing outside this class should need to change, because every rename is to a local.

Tests should pin the behaviour, not the names. Trimming {1, null, 3, null, null} should give {1, null, 3}, and an all-null range should give a single null. A row whose rounded fitted height is 37 should be set to 39 and shift the objects below it by the height delta. A microchart column wider than its text should take the microchart width. A post-calculate action that returns true once should cause exactly one extra `Calculate`.